When a specified check-in fails in the background worker, the error is rethrown from the completion handler. This can crash the app, and the check-in button stays disabled. The user should see the error message and be able to try again. Separately, when no standard out time exists, the default departure should be three hours from the current server time, not three hours after whatever OutTime already holds.

In OnBackgroundWorkerRunWorkerCompletedCheckIn2 I detach the handlers and clear IsBusy, then rethrow e.Error. That rethrow runs in the completion callback, so it probably goes unhandled and takes the app down. IsSpecifiedCheckInEnable is also never restored, which leaves the user stuck. I'll show e.Error.Message in a System.Windows.MessageBox and set IsSpecifiedCheckInEnable back to true, but only on error. On success the button should stay disabled, so I won't reset it unconditionally. IsBusy still gets cleared before either path, as it does now. The comment above the error check needs updating to describe this.

In the fallback branch with no standard out time, OutTime = OutTime.Value.AddHours(3) builds on a previous value. It stacks on repeats, and it throws if OutTime is null. Basing it on HotelConnect.GetDateTime() anchors it to server time. Tests should check that a worker error shows the message and re-enables the button, that success leaves the button alone, and that the fallback OutTime equals server time plus three hours.